The open pit source check that emission depth must be below effective depth (volume over opening area) uses whatever the form currently shows rather than each source's own data. With several pits, wrong pits get flagged or missed. Each source should be checked against its own values.

In the validation for open pit sources, each source is looked at in turn and the error message names Src.ID. But the effective depth is worked out from Me.numVolume, Me.numOpenWidth and Me.numOpenLength. The emission depth it is compared with also comes from Me.numEmissionDepth. So every source is judged by the values of whichever pit is currently displayed. A bad pit that isn't on screen passes. A good pit can be reported under its own ID for a problem that belongs to the displayed one. The check should read Src.Volume, Src.OpenWidth, Src.OpenLength and Src.EmissionDepth instead. The formula and the strict "must be less than" comparison stay as they are.

I am keeping the calculation as Decimal. The stored properties may be a different numeric type, and I should confirm they convert cleanly. A zero opening width or length would now divide by a source's stored zero rather than the control's value. Whether earlier checks rule that out still needs a look. A test should use two pits: the displayed one valid, the other with emission depth at or above volume divided by area. Validation should fail and name the second pit's ID. The reverse case, with invalid values on screen but valid stored values, should pass.